The power-up theory in the G9 tests runs the same pickup check once for nearly every weapon in the game. Most of those weapons take the same pickup path as the bow or the crossbow, and sword, bow and shield pickups already have their own tests further down the file. Each weapon is also fired in the G8 weapons tests. The suite is slower and noisier than it needs to be. The theory should keep only the cases that exercise a distinct path, with every pickup behaviour still covered somewhere, and no real coverage lost.

Right now `G9_EachPowerUpTakesEffect` is a theory over seventeen power-up types. The switch has special branches for Boots, Shield, Horse, Kamikaze, Ninja, FreezeAll and ResetAll. Every weapon falls to the default branch, which checks that `CurrentWeapon.WeaponType` matches and that `CurrentWeaponLevel` is 2 for the sword and 1 for everything else. So ten of the rows are almost the same assertion. Sword, bow and shield each have a dedicated pickup test further down the file, so those rows add nothing.

I don't want to split the weapons into a separate theory or table of expectations. The cleanest fix is to cut the theory down to one representative per path. Sword, Bow and Shield go, since their own tests cover them. Drill, BombSpawner, RailGun, Boomerang, MedicGun, LightningStaff and Cannon go too, because they go through the same pickup handling as either the bow or the crossbow. Crossbow stays as the one weapon row, so the default branch still runs. The firing behaviour of each weapon is G8's job, and G8 fires each one. I'll add a short comment above the theory saying where the dropped cases are covered, so nobody adds them back.

Removing the sword row also removes the only reason for the level-2 special case. The default branch can simply assert level 1. The `Shield` branch of the switch becomes dead code and should be deleted. The `ResetAll` branch still reads `k[1].PowerUpController.HasShield`, and that stays as it is. The Boots, Horse, Kamikaze, Ninja, FreezeAll and ResetAll rows keep their existing assertions unchanged.

This fits a wider pass trimming overlap across the suites. G8 drops its sword row and leaves the sword kill to G7. G11 loses the team-deathmatch cases, and a few single asserts go elsewhere. After the change, the remaining G9 rows should still check weapon type, level 1 for the crossbow, each non-weapon effect, and an empty `Engine.Exceptions`. I still need to confirm that the sword, bow and shield tests lower in the file really cover what the removed rows checked, including the sword's starting level.